When a script command clicks a button that the previous command has just made visible, the button's own startup has not run yet, so the click acts on an uninitialised button and gives wrong results. A click should behave as it would in the engine, where a newly shown button has already started before anyone can press it.

Today the click command looks up an active object by name, reports "no active button" if none is found, and otherwise invokes the Button's onClick at once, then runs one Host.Frame. If the preceding command activated that button, as by opening a panel, no frame has passed since. So whatever the button's scripts do on their first frame has probably not run, and the handler sees unset state. In the engine a player could never press a button before it had rendered for at least a frame.

The smallest faithful fix is to run one Host.Frame before invoking onClick as well as after it. I prefer that to making the show or set path advance frames, because only the click depends on a start having happened. The cost is one extra frame for every click, even on buttons that have been up a long time. Anything timing-sensitive, such as HP ticking or enemies moving, will advance one frame further per click, so expected outputs of existing scripts may shift and need a look. I also need to update the header comment that describes how a command lands in a frame. A test should show a panel, click a button on it at once, and check that the button's start-time setup took effect. It should also check that a missing button still reports without running any frame.